The screen fade-in runs faster than its configured speed, because its alpha advances on every GUI call, and there can be several of those per frame. The fade should advance at exactly fadeSpeed per second, so that a fade at 0.3 reliably takes about 3.3 seconds.

Right now CameraFade steps alpha inside OnGUI by fadeDir * fadeSpeed * Time.deltaTime and then clamps it. OnGUI fires once per GUI event (layout, repaint, input), so it can run several times in one frame. Each of those calls adds a full frame's worth of Time.deltaTime, which multiplies the effective rate. I could move the step into Update. But the fade state, the clamp and the drawing all live in OnGUI, and splitting them would mean more restructuring. Gating the step on Event.current.type == EventType.Repaint keeps everything in place and guarantees one step per frame, because exactly one repaint happens per frame.

Clamp01 can keep running on every call, since it is harmless. The class summary also needs its wording changed from per GUI call to per frame. A test should check that the alpha change over one frame equals fadeSpeed * deltaTime even when extra layout or input events occur, and that a 0.3 fade completes in roughly 3.3 seconds.